On Mono, windows derived from frmBase open with their controls cut off at the bottom and right edges. The window manager's frame is taken out of the client area, so the form ends up with less room than it was laid out for. Top-level windows should keep the client area they were designed with. The existing rule, where an oversized window fills its screen, should still apply afterward.

Today OnShown only handles a top-level, normal-state, non-MDI form that is bigger than its screen's working area. In that case it shrinks the form's Bounds to fit the area. Nothing protects the client size. Under Mono, once the window manager has placed its frame, the client area has shrunk by the frame's size, so the laid-out controls no longer fit. I want to record ClientSize in an OnLoad override before calling MyBase.OnLoad. At that point the layout and any font scaling are done, but the frame has not yet eaten into the form. In OnShown I then restore that size if it differs, using the same early-return guard for MDI children, non-top-level forms and maximized or minimized forms. I set ClientSize rather than Size because the frame thickness differs from one window manager to another.

The restore has to run before the working-area check. Restoring makes the outer window larger, and it can then exceed the screen, in which case the existing fill-the-screen step should still cap it. A test should check that a form shown under a framing window manager keeps its loaded ClientSize, and that a form bigger than its screen is still fitted to the working area.